The inflater's Huffman helpers are nearly unreadable. The fixed tables, the code-length order, the distance base and extra-bit arrays, and the routines that build codes and trees all have one- to three-letter names like aew, aex, afa, c, d, e, f and h. The HuffmanCode struct stores its bits and length in fields named a and b. Anyone reading or debugging block decoding has to keep looking up what each name means. I want these members to have descriptive names so the decoder reads like the DEFLATE format it implements. Decoding behaviour must not change.

Today the Inflater decodes fixed and dynamic blocks through HuffmanTables members whose names say nothing. A fixed block takes HuffmanTables.aew. A dynamic block reads its code-length code lengths in the order held in aex, then calls c and f to get the code-length tree. It fills HuffmanCode.b for each literal/length and distance symbol, calls d on each array, and finally calls e to produce the pair of trees. Length decoding calls h, and distance decoding indexes afa and afb. The documentation comments on HuffmanTables already describe each member: code-length order, base distances, extra bits, fixed trees, build both trees, base length and extra bits of a length symbol. So the meaning is known. Only the identifiers lag behind.

The fix is a pure rename, done in HuffmanTables and HuffmanCode and in every caller here. aew becomes Fixed and aex becomes CodeLengthOrder. afa and afb become DistanceBase and DistanceExtra. e becomes CreateTables and h becomes GetLengthBase. c, which turns lengths into canonical codes, becomes CreateCodes. f, which builds a tree, becomes BuildTree. d, which fills in code bits once lengths are set, becomes AssignCodes. The struct fields a and b become Code and Length. I'm choosing names that match the private LengthBase and LengthExtra arrays beside them, so the distance pair reads the same way. An alternative is to wrap the old members in new ones, but that leaves two names for each thing. All members are internal, so renaming in place and fixing the callers is simpler.

The comment in ReadDynamicTables points to HuffmanTables.aex by name, so it has to change too, or it will name something that no longer exists. The summary on HuffmanCode also mentions a and b and needs rewording. Inside HuffmanTables, CreateFixed and the tree-pair builder call the old names, so they change as well. I still need to check the rest of the project for other users of these members, such as a deflater or tests. Since the members are internal, the compiler will flag any I miss.

Nothing about behaviour changes. The values in the tables stay as they are, including the order starting 16, 17, 18 and the distance bases up to 24577. The control flow in the block-type branches, DecodeDistance and ReadDynamicTables also stays the same. The only thing to watch is a wrong mapping, for example swapping DistanceBase and DistanceExtra, or assigning Length where Code was meant. The compiler won't catch that kind of mistake, so I'll check each one against the doc comments.

Tests should pin down that the output is identical. That means round-tripping or decoding known streams that include a stored block, a fixed block, and a dynamic block. The dynamic case should use length and distance symbols that carry extra bits, so the renamed distance arrays and GetLengthBase are all exercised.